An item can fire its interaction even though the current press started on empty space. If an earlier press on an object ended with the release somewhere else, the next press that hits nothing still leaves that old object stored. A release over it then counts as a touch. Only a press and release on the same object should interact.

On press, the handler raycasts from the screen point and stores the hit collider's gameObject in _touchedObject. It assigns the field only when Physics.Raycast hits. On release, the event fires only when the release also hits, and probably only when it hits the same object. The distance check against InteractableDistance also has to pass. After that, OnItemTouched is invoked and the field is cleared. Success is the only thing that clears it. When a release misses, the stale object stays. When a later press hits nothing, it keeps the stale object too, so the press and release pairing breaks.

The simplest fix is to set _touchedObject to null at the start of every press, before the raycast. A press that misses then leaves nothing to match. Clearing it on every release would also work. But resetting on press ties the value to the current gesture. I keep the clear on success and update its comment so it no longer says the earlier object stays in place.

A test should cover this sequence: press on item A, release elsewhere, press on empty space, release over A. It should fire no event. A normal press and release on A within range should still fire once.